The demo plant simulation still uses plant-mode, zone-mode and time-program-mode values that no longer match the entity enums. These are `ePlantMode.SimpleOff`, `eZoneMode.Deroga` and `eTimeProgMode.OnOff`. The demo logic that decides whether a zone is heating needs to follow the current definitions so it builds and behaves the same way as real plants.

The check returns false when holiday is enabled, when the plant is `Off` or `SimpleOff`, or when the zone is `Off`. In a deroga zone it looks at the deroga. For a timed deroga it finds the current day slice and, for an `OnOff` plan, maps slice id 0 to economy and any other id to comfort. The demo is being moved to the current enum vocabulary; other demo files are switching system types, program ids and link type in the same way. So the names `SimpleOff`, `Deroga` and `OnOff` need replacing. I map the plant-off check onto `Off` alone, the zone branch onto `eZoneMode.TimeProg`, and the two-state plan onto `ComfortOrReduced`.

Writing `Off || Off` is redundant, and I should collapse it to one comparison. The comments still say "deroga" and "OnOff", so they probably need wording updates too. A test should pin that holiday, plant `Off` and zone `Off` each return false. It should also check that a `TimeProg` zone with a `ComfortOrReduced` plan picks economy for slice 0 and comfort for any other slice.